The CLI and GUI front-ends name the same measurement-board concepts differently. One path checks for the Taro board as `TARO_BOARD`, another for `APT2`, with default values like `DEFAULT` and `BELRELIN_INVALID`. The IO role and IO operation each go by several names as well. The enums behind these are being unified into one naming scheme, so code that uses the old names stops building. The CLI power-cycle command for Taro boards should use the unified names and keep exactly the same pin sequence. That keeps the CLI building alongside the GUI without changing how the DUT is powered.

This command first asks `AtmMeasure.PrisaRenBoardCheckType(devid)` for the board type. If the board is the Taro type, it drives two IO pins directly through `AtmMeasure.PrisaRenMiscIoCtrl`. It sets up `MPConst.APT_LSIO` and `MPConst.APT_BATTIO` as outputs with a value byte of 1, and it writes both pins low with the same byte set to 0. Then it writes both high with the byte set back to 1. Each call that fails sets `r.ret` to `CommandStatus.Fail` with a message naming the step. The role passed is `ATM_ROLE.ATM_ROLE_DUT`, and the operations are `ATM_IO_CTL.ATM_IO_CTL_SETUP` and `ATM_IO_CTL.ATM_IO_CTL_WRITE`.

Nothing in that logic is broken. The problem is only the names. The board-type, role and IO-control enums are moving to one shared set of members, and the GUI code is being moved onto the same set at the same time. There `APT2` becomes `ATM_BOARD_ATMAPT`, `ATM_APT`/`AUDIO_GENIE` become `APTP_AG`, `APT_IO_SETOUT` becomes `SETUP`, and `APT_IO_WR` becomes `SET`. For this file I need to replace `TARO_BOARD` with `ATM_BOARD_ATMFG`, `ATM_ROLE_DUT` with `DUT`, `ATM_IO_CTL_SETUP` with `SETUP`, and `ATM_IO_CTL_WRITE` with `SET`. A sibling CLI command has the same Taro branch with the same calls, so it needs identical edits. Otherwise the two commands would build against different names.

I could add aliases to the enums so the old names keep compiling. That would leave several names for one value, which is the very split being removed. It would also let the CLI and GUI keep drifting apart. A straight rename in the callers is mechanical and keeps one vocabulary across the project, so I prefer it.

The rename only preserves behavior if the new members carry the same underlying values as the old ones, so I still need to check that mapping. `ATM_BOARD_ATMFG` must be the value the board check returns for a Taro board, or the branch silently falls through to the other power path. That fallthrough would compile fine and fail only on hardware. `SET` must be the write operation, not a read or toggle, and `DUT` must be the DUT role the native call expects. These matter because the calls go into a native layer that probably receives the integers as-is. I should also look for any remaining uses of the old member names elsewhere, probably by searching for `ATM_IO_CTL_WRITE` and `TARO_BOARD`.

Some behavior must stay exactly as it is. The single `value` byte is passed by reference and reused throughout, at 1 for setup, then 0, then 1. The ordering must also hold: level shift before VBat in both the low and the high phase. Early-failure semantics do not change either. A failed step still returns with the pins possibly half-set. That is existing behavior and not something this rename addresses.

For testing, the first check is that the whole solution builds, CLI and GUI together. Beyond that, a test that stubs `PrisaRenMiscIoCtrl` should pin down the call sequence for a board reported as `ATM_BOARD_ATMFG`. It should expect two `SETUP` calls with value 1, then `SET` calls with 0 on `APT_LSIO` then `APT_BATTIO`, then `SET` calls with 1 in the same order, all under the `DUT` role. A second case should confirm that a failure on any step yields `CommandStatus.Fail` with that step's message. On real hardware, a Taro board should still power-cycle the DUT as before.